The private helper methods that remove admission subject rows and transaction rows are misspelled "Delte". This makes the code harder to read and to search. They should be spelled "Delete", and the behavior of admission saving should stay exactly the same.

In the admission save path, the code clears the old subject rows before writing the rows from DGSubject again. It does this by calling DelteRowsFromTableSubject with "tbl_Admission_Subjects", "AdmissionID" and the parsed lblAdmissionID.Text. A sibling helper, DelteRowsFromTable, takes a table name and a transaction id. Both names carry the same typo. Anyone searching for "Delete" misses them, and the typo looks sloppy next to the rest of the code. The fix is a plain rename to DeleteRowsFromTableSubject and DeleteRowsFromTable. Parameters, try/catch bodies and the MessageBox error handling all stay as they are.

Both methods are private static, so every caller has to be in this class. I update the one call site I know about inside the save routine. I still need to search the class for other calls to DelteRowsFromTable, because that helper's callers aren't in the part I'm editing, and the build fails if I miss one. No test of behavior is needed beyond a clean compile and an admission save that still replaces its subject rows.